The string-list helpers have no tests for two behaviours they are expected to have. When the same keyword appears twice and the whitelist filter changes it, both copies should end up as one entry. Joining strings should not repeat a prefix already emitted, including when that prefix is everything built so far. I want tests covering both so neither can break unnoticed.

`StringListUtils.WhitelistFilter` takes the keyword list by ref, a regex and an out collection of changes, and returns a count. I expect it to rewrite keywords by stripping what the regex matches, so "crown-1" becomes "crown". The duplicate case is the risky one. Two identical inputs that both change could leave two "crown" entries or record the same change twice. If the changes go into a dictionary, the second entry could even throw. So for { "crown-1", "crown-1", "bridge" } with "-1" the test should pin three things: the return value is 2, the list holds exactly "bridge" and "crown", and there is a single change entry mapping "crown-1" to "crown".

I sort the keywords before comparing because I don't want to depend on the filter's output order. For `ConcatStringsWithoutRepeatingExistingPrefixes` I use its documented example. "abc" then "abcd" with separator "-" should give "abc-d". Here the whole accumulated text is the shared prefix, so that boundary case gets pinned. I only add a test and change no helper code. I still need to check that the test file already has the LINQ and generic collection usings, since I rely on `OrderBy`, `List` and `KeyValuePair`.